Two room-decoration buttons misbehave. When the carpet cycles to its last design, colour buttons appear even though only the first two carpet designs have colour variants. Also, pressing the light button and then the window button (or the reverse) skips to the next window instead of just switching category. Colour buttons should appear only for carpets that have colours, and only repeated window presses should advance the window.

The carpet handler wraps the "Carpet" pref to 0 when it reaches 6, so values run 0 to 5. The colour-button test excludes 0, 3 and 4 but not 5, so carpet 5 enables the animator and sets "ColorButton" to 1. The comment above it already says only indices 1 and 2 have colour sprites. Adding 5 to the exclusions matches that intent. Carpet 5 then probably falls into whatever else-branch hides the buttons, which I should confirm. Listing 1 and 2 positively would be cleaner, but keeping the existing style is the smaller change.

In the window handler, buttonOrder is compared with 4 and then set to 4. The comment notes the light button stores 4 too, so crossing between the two counts as a repeat press. I'll give windows their own value, 7. I still need to check that no other button handler uses 7. The clamp to 0–7 and the wrap at 7 stay as they are. Tests should check three things: carpet 5 shows no colour buttons, light then window leaves "Window" unchanged, and two window presses in a row advance it.